The command kinds the views send are named inconsistently: choosing a forge blueprint slot goes by several names in different screens, and a single "cancel" command means calling off a forge job by queue position in one place and turning back a march by id in another. Each command should have one clear name, and the two cancels should be distinct commands, so callers can't mix them up.

In this forge view, the close button on a queued job sends CommandKind.Cancel with A set to the queue position copied from i, not a job id. Elsewhere the same Cancel kind is sent with A as a march's capture id. That means one kind carries two unrelated meanings, and the meaning depends only on what the argument happens to hold. I'm splitting it into CancelForge, used here, and CancelMarch, used for marches. Slot picking goes through PickSlot in this file, and other screens use SmithPick or PickSmithOffer for what is probably the same action. I'm settling on SmithSlot everywhere. Both uses here keep their arguments: B = 0 still means a reset, and B = id unlocks that blueprint. So the toast text and the null-means-success check around p.Do stay as they are.

The enum and whatever dispatches on it (World, and probably the server and any wire encoding) still need a look, so that old names don't linger as aliases and numbering stays consistent. Tests should check that CancelForge refunds the job at the given queue position, that CancelMarch turns back the capture by id, and that SmithSlot with B = 0 resets the slot while a nonzero B picks that blueprint.